The scrolling helper mis-handles two cases. When the virtual area does not start at zero, the far scroll limit comes out wrong, because it ignores the virtual rect's origin. So the view either stops short or runs past the content. Also, the "is scrolling" check only detects movement in the positive direction, so a view moving backwards reports that it is at rest. Both should behave correctly for any origin and any direction.

In change_minmax_positions the minimum position takes the virtual rect's x and y, but the maximum is computed as the virtual width or height minus the view width or height. That works only when the virtual rect sits at the origin. With a nonzero x or y, min and max come from different coordinate frames. The fix is to measure the far bound from the virtual rect's end, origin plus size, minus the view size. I keep the existing collapse to the minimum for content smaller than the view; it now compares like with like. I update the comment so it describes the end rather than the size. A test should use a virtual rect offset from zero, check the far bound equals offset plus size minus view size, and check that content smaller than the view still pins max to min.

is_scrolling compares m_scroll_speed.x and .y directly against 0.01f, so any negative speed reads as not scrolling. Code that waits for scrolling to stop probably misfires when the user flicks backwards. Taking Mathf.Abs of each component fixes this and keeps the same threshold. Tests should cover a small negative speed past the threshold (scrolling), one inside it (not scrolling), and positive speeds, which keep today's result.